When a profile save fails because the server can't be reached, the profile page still closes as if the save worked, and the member never sees the error. A failed save should keep the page open and show the error so the member can try again. The account tests should also confirm that a changed password is kept in memory but never written in plain text to the saved settings file.

Today ProfileViewModel's SaveCommand calls _repo.UpdateAsync(data) without awaiting it and then runs BackCommand right away. The page is gone before the request finishes, and any exception is lost. The fix is to make the command async, await the update, and on an exception put its message in ErrMsg and return without going back. I could keep firing without awaiting and attach a continuation that reports errors. That would still navigate away first, though, and the member would see the error on a page that no longer exists. So awaiting before BackCommand is the right order.

In the profile test I set Settings.BaseURL to an unreachable local port and execute SaveCommand. I wait for vm.HasError and assert the same page is still on top. Then I restore the URL and save again, and that save must reach the profile menu with the stored occupation updated. In the account test I assert that Settings.PW holds the new password and that settings.json in the data folder does not contain it. Whether that second check passes depends on how settings are persisted, which still needs a look.